The owner-drawn status row in the list view control does not build, or sizes its left status text from something other than the list view's own current columns. The left text should span every column except the last, so it never runs into the right-hand text.

When the status row is drawn, a rectangle is built for the italic left status text. It starts 10 pixels in from the row's left edge, and its width is the summed width of all columns but the last, taken from a `columns` collection through a `TakeButLast` helper. That dependency is the weak point. I need to check whether `columns` is in scope at this point and whether `TakeButLast` is defined anywhere. Even if both exist, `columns` is probably a captured copy that can go stale when the user resizes, adds or removes columns. Reading the widths straight from `listView.Columns` ties the rectangle to what is on screen now and leaves no helper to maintain.

`ColumnHeaderCollection` is non-generic, so I need `Cast<ColumnHeader>()` before `Take(listView.Columns.Count - 1)`. With one column, or none, `Take` gets zero or a negative count and returns nothing, so the width is 0 and nothing throws. A test should check that, with three columns, the rectangle's width equals the first two widths added together, and that it follows a resize of those columns.